Clicking an event's icons in the event list viewer is handled by two near-identical blocks, one for Edit mode and one for Live mode. The preload, play and stop handling is written twice, so any fix or new icon has to be made in both places and the two can drift apart. I want one path for the icons that work in both modes. Only the editor icon should stay limited to Edit mode. Both modes should keep behaving exactly as users see them today.

Right now IconClick checks InterfaceSystem.InterfaceSystem.Mode first. Under Edit it switches on Highlighted.GetType and, for an Evt, maps icon 0 to Engine.Engine.Preload, 1 to Engine.Engine.Play(Highlighted, False, Nothing), 2 to StopEvent and 3 to InterfaceSystem.InterfaceSystem.OpenEditor. Under Live it repeats the same switch for icons 0 to 2 and has no branch for 3. Only the editor icon depends on the mode. Everything else is duplicated.

I'm flipping the structure so the type switch is on the outside. Icons 0 to 2 run no matter the mode, and icon 3 gets its own condition: IconNumber = 3 AndAlso Mode = Edit. I'm keeping the guard on icon 3 rather than relying on Live mode not drawing that icon. The mode rule then lives in the handler and doesn't depend on the renderer. A short comment will note that preload, play and stop work in both modes. A cleaner option would be a mode-to-allowed-icons table, but with one exception a single AndAlso is clearer.

There is one edge case. Before, a mode other than Edit or Live did nothing on click. Now icons 0 to 2 would still act in such a mode. I need to check whether InterfaceMode has any other members. If it has only Edit and Live, the behaviour is identical. Nothing else should need changing, because the signature and callers stay the same. A test should cover each icon 0 to 3 in both modes. It should confirm that icon 3 opens the editor only in Edit and is ignored in Live, and that a non-Evt highlighted item does nothing.